Initialize-DhcpV6StaticBindingConfig ignores the parameters it accepts. A caller can pass MacAddress, IpAddresses, LeaseTime, DnsNameservers, Tags and the rest, but the cmdlet writes out an empty DhcpV6StaticBindingConfig, and validation runs against that empty object. The cmdlet attribute also asks for Initialize from the wrong verb class, so the cmdlet probably does not build as it stands. What is wanted is a cmdlet that builds and produces an object holding exactly the values the caller supplied, leaves unsupplied properties untouched, uses the standard Initialize verb, and no longer depends on the VimAutomation SDK formatters namespace.

Right now ProcessRecord logs a debug line, news up a DhcpV6StaticBindingConfig, and goes straight to validation through the Resource base type. Nothing copies the bound parameters onto the object, even though the class already keeps a `_XSpecified` flag for each one. So every property on the output keeps its default value whatever the user typed. The Cmdlet attribute uses VerbsCommon.Initialize. Initialize is defined on VerbsData, not VerbsCommon, so that reference is probably a compile error on its own. The file also imports EvteTo.VimAutomation.Sdk.Reflection.Formatters, which nothing here appears to use.

The fix is to assign each property onto obj right after it is constructed and before Validate runs, guarded by its Specified flag. That covers Description, Self, PreferredTime, DisplayName, Children, Tags, DnsNameservers, ResourceType, MacAddress, DomainNames, SntpServers, IpAddresses, Revision, Id and LeaseTime. I gate on the flags rather than copying unconditionally, because an unconditional copy would overwrite the model's defaults with nulls or zeros for parameters the user never bound. That matters for value-typed fields like LeaseTime and PreferredTime, where 0 is a real value and differs from "not given". Because the flags track binding, a user who explicitly passes $null still gets that assigned, which is the intended distinction. The assignments have to come before Validate so the validation result reflects the user's input rather than an empty shell.

I switch the verb to VerbsData.Initialize and drop the formatters using. Sibling Initialize cmdlets get the same treatment. Initialize-DirectoryDomain, Initialize-DirectoryEventLogServer and Initialize-VpcSubnet all get VerbsData.Initialize and the same flag-gated copying. Initialize-VpcSubnet also sheds its Util10Ps and Aop proxy imports. DirectoryEventLogServer's Host parameter maps onto VarHost, so I check each name mapping rather than assuming it is identical. Other Initialize cmdlets probably need the same look.

A test should invoke the cmdlet with a handful of parameters, for example MacAddress, IpAddresses and LeaseTime, and check that the output carries those values. It should also check that properties not passed stay at the model's defaults. A second case should pass values that fail Resource validation and confirm they are now rejected, proving validation sees the populated object.